Rebuilding a file from its baseline and a chain of patches gives wrong results in two cases. When the file's size is an exact multiple of the chunk size, the chunk series gets an extra zero-length chunk at the end instead of ending in a full chunk. When a file shrinks so that its new end falls inside an existing baseline chunk, that chunk can keep its full old length and checksum. Files that are rebased at whole chunks and then grow or shrink should restore byte-for-byte, and an empty file should be a single empty chunk.

The chunk count is currently lEOF / CHUNK_SIZE + 1. This is right whenever the size is not a whole number of chunks. At an exact multiple it adds one chunk too many. The last-chunk length is lEOF % CHUNK_SIZE, which is then 0, and an existing comment even describes that zero-length last chunk. The chunk filename also carries iChunks, so the extra chunk becomes part of the naming. A file rebased at exactly two chunks and then patched probably ends up with a series that a later patch or a check does not match.

I will compute the count as (lEOF - 1) / CHUNK_SIZE + 1 and the last length as lEOF minus (iChunks - 1) * CHUNK_SIZE. At an exact multiple the last chunk is then full. For lEOF of 0, C# integer division truncates -1 / CHUNK_SIZE to 0, so an empty file gives one chunk of length 0. The multiplication needs a long cast so it cannot overflow. The same length formula is used in two places: where new chunks are written and where temp chunks are read back for the checksum. Both have to change together, or the MD5 will cover the wrong number of bytes.

The shrink case is separate. Only chunks a patch touched, or chunks created here, get a temp file. Every other chunk reuses the baseline file and its MD5 unchanged. If the new EOF falls inside a baseline chunk that no patch writes to, the last chunk is reused at its old full length, so the restored file is too long. I see two options: teach the patch loop about truncation, or always materialise that last chunk. I prefer the second. When lEOF is below the baseline's uncompressed size, as recorded on afkChunks[0], I decrypt and uncompress baseline chunk iChunks - 1 into the temp name for the last chunk. The decrypt uses the target's secret name when the chunk is encrypted, and a failure is reported the way the other uncompress errors are. The readback then trims it to the right length. If a patch also touches that chunk, it probably writes over the temp file that now exists, which needs a look. I also need to update the comment on untouched chunks.

A test should start from a baseline of exactly two whole chunks, rebased through PatchChunks. It should then grow the file by one byte past that boundary, then write near the start and cut the file back to a size inside the second chunk. After each step it generates a patch, applies the latest one, and checks that the output equals the file exactly.